In the deep resolver, resolving an array creation casts the array's element type to SciReference before reading ReferencedElement. When the type is not a SciReference instance, resolution fails with a cast error instead of resolving. It should work for any SciType that exposes its referenced element.

In the array-creation path, when createdArrayType has Kind stClass, the code casts it to SciReference to get ReferencedElement for the global scope. Later, when the Kind is not stArray, it casts again to get rr. Both casts assume every class-like or non-array type is a SciReference. The Kind check does not promise that, so any other SciType with that Kind throws an invalid cast instead of resolving. Since SciType probably already exposes ReferencedElement itself, the cast adds nothing but risk. I'll read the property straight off createdArrayType in both places. I won't add an "is SciReference" guard, because that would silently return null for types that do know their referenced element.

The existing null checks on pGlobalScope and rr stay, so types with no referenced element still return null rather than throwing. I still need to check that ReferencedElement on the base type is virtual, or is overridden by SciReference, so SciReference-backed types keep their current results. A test should cover array creation whose element type is a class reference that is not a SciReference, and should also confirm that SciReference cases still resolve to the same element.